The spring example now has a scripted player and its own scene, but tests cannot yet check that a full playthrough passes through each stage of the scene in the right order and then moves on to the next scene. Tests need a way to play a scene through while recording the states its debug label shows.

The play test helper can load a scene, step frames until a condition holds, and run for a given time. Nothing in it records what the maingame's debugLabel shows as the scene runs. The spring test wants to assert the exact order "start", "room", "room_to_mine", "mine", "mine_to_room", "end", and then check that game.scene is "init". So I need a helper that loads the named scene and drives it with until(). On each frame it appends the label text, but only when the text is non-empty and differs from the last entry. It stops when game.scene no longer matches the name and returns the list.

Skipping empty text matters because the label is probably blank on the first frames, and the deduplication turns per-frame samples into a list of transitions. I reuse scene<MaingameAbstractBehavior> so any example works. The timeout defaults to 120 seconds and the caller can raise it. Whatever the scene's player does is driven by game.frame(), so this helper does not install a player itself. I need System.Collections.Generic for List.